Feed items that have no description never get a description set, although the viewer's cards draw one. Such items should show the fallback picture and empty text. Hexadecimal character references such as "&#xE9;" should also decode to the right character, as decimal ones already do.

Today the constructor sets Description only while walking the item's child elements. A title-only item leaves it null, even though the viewer's cards draw the description's picture and text. The simplest fix is to run ParseDesc on an empty string once the walk ends and Description is still null. That reuses whatever ParseDesc already does for the fallback picture, so I don't have to special-case the drawing code. A test should feed "<title>Only a title</title>" and expect an empty description text.

In the entity decoder, the default branch hands everything after "&#" to Tools.ToInt. For "&#xE9;" that string is "xE9", which is not a decimal number, so the result is wrong. I'll check for 'x' or 'X' after the '#' with Char.ToLower. If it is there, I parse the rest in base 16 with Convert.ToInt32. The decimal path stays as it is, and the cast to char still keeps only the low 16 bits. Tests should cover "Caf&amp;#xe9;" becoming "Café" and "A&amp;#x2014;B" becoming "A—B".